In the B1 BudzetObiekt5 budget report, the execution percentage column ("proc") shows a fraction such as 0.85 instead of 85. Users read that column as a percentage, so the values look about a hundred times too small. It should show actual percentages.

Right now the query computes proc as round(kwota_wykon/kwota_plan6,2). That is the execution-to-plan ratio as a fraction, rounded to two decimals. Two decimals of a fraction also lose precision: 0.8537 becomes 0.85, which is 85% with no fractional part. The fix is to multiply by 100 before rounding, so the result is a percentage kept to two decimals, for example 85.37. I could scale in the report layout instead. But the column is already named as a percentage, and doing it in SQL keeps one place of truth and improves the rounding precision too.

The guard still compares kwota_plan6<>0.0 and returns 0.0 otherwise, so zero plans stay safe. NULL plans make the comparison not true, which also yields 0.0. The layout probably needs a check that it doesn't append its own ×100 or percent format. A test should pin that 85 executed on a plan of 100 gives 85.00, and that a zero plan gives 0.